Two local variables in the hit-attribution code have misleading names. One called `owner` holds a Projectile, and one called `latest` may hold the previous skill record. Rename them to say what they hold, so readers don't misread which record a late hit lands in. Behavior must not change.

When the code resolves the player behind a hit, it looks up the Projectile component in the hit's parents and stores it in `owner`. The actual owner is `parentEntity`, so the name points at the wrong thing. Later, a hit is filed under `growth.Latest` when its Id matches `__0.skillID`. If not, it is filed under `growth.Previous` when that matches, and otherwise under nothing. The result lands in a variable named `latest`, which is wrong whenever the Previous branch wins. The comment above explains that late hits from the earlier skill go there on purpose, and the name contradicts it.

I'll rename `owner` to `projectile` and `latest` to `record`. I'm keeping the ternary chain and the null checks exactly as they are, so the matching order and the null outcome stay identical. I'm not restructuring it into if/else, because that would widen a pure rename. A matching rename of `pull` to `motion` for an ArmorMotion goes alongside in the ward reset patch. No test should change. Existing tests that check late hits filed under Previous should still pass.